In the receipt query, when a user adds a filter row joined with "或者", the query returns receipts from other account sets and from outside the chosen date range. The "or" condition ends up combined with the fixed account-set and date limits instead of only with the other filter rows. Those limits must always apply, whatever and/or mix the user picks, and the rows must still combine with each other as they do now. Two smaller problems should be fixed as well: ticking no status box should give only the single fixed status condition, and report windows should release their resources once closed.

The method that builds the filter starts with the account-set condition and, when dates are given, adds "ReDate>=# … # and ReDate<=# … #". It then appends each filter row with a bare " and " or " or ", with no parentheses. Because AND binds tighter than OR, a text such as "limits and A or B" means "(limits and A) or B". Any row joined with 或者 therefore drops the account-set and date limits. The comment next to the 并且 branch describes this joining with no parentheses, so the cause is clear.

Adding parentheses inside each of the many row branches would be repetitive and easy to get wrong. Instead, I record whereSql.Length right after the date conditions are appended. At return, I keep that prefix and wrap everything after it as " and (1=1" … ")". The 1=1 gives the first row's leading " and " or " or " something to attach to. Among the rows, evaluation stays the same as today, so existing and/or combinations keep their meaning; they are just fenced off from the fixed limits. With no rows the result is "and (1=1)", which is harmless. I update the comment to say all rows sit in one pair of parentheses.

In the status check, when no box is ticked the code currently does checksql += the fixed '-520' status. That appends to whatever checksql already holds, which is probably not wanted. I assign it instead, so that condition alone is returned. I also call Dispose on each ReportForm after ShowDialog, since a modal form is not disposed when it closes.

A test should run a query with an 或者 row and check that no receipt from another account set or outside the dates comes back. It should also check that a query with no rows still returns everything within the limits.